In the Sage 300 integration code, element names and view IDs are spelled inconsistently. Some are typed as bare string literals in one place and behind named constants in another. Some constant names are misspelled, such as "FILED" for "FIELD", "DELIMINATOR", "DRIPSHIP" and "Queriewable". Others do not match their values. This makes the code hard to search and easy to break when a name changes. Clean up the naming so each field or view is referenced consistently, without changing the XML produced or read.

In the item export code, the option grouping reads OPTFIELD through a named constant but reads VALUE as a bare string, even though a constant for that field probably exists alongside SAGE_FIELD_OPTFIELD. The category element is read and written through SAGE_FILED_CATEGORY, which is a misspelling. The sibling files have the same kinds of problems. "CUSTOMER" and "SHIPMENT" are hard-coded. "TH0160" and "TH0170" appear as literals in view lookups. Some constant names have typos or do not fit their values: SAGE300VIEW_PO0789_RECEIPTS_SERIALS holds "PO0780", and RunSage300QueriewableView is misspelled.

I rename the misspelled constants and point literals at named constants rather than only fixing typos in place. That way a later grep for a field name finds every use. The string values must stay byte-for-byte identical, since Sage view and field names and the exported element names are an external contract. Renaming SAGE_FILED_CATEGORY means every reference in the project has to move at once, including both the read in the LINQ projection and the XElement written in the export. Otherwise the build fails. The same applies to the renamed method and the other renamed constants. Where I swap a literal for an existing constant, I need to confirm that the constant's value is the same string. In particular, OE_PARTNER_TOKENID must still resolve to "CUSTOMER", and the TH view constants must still resolve to "TH0160" and "TH0170". The old TH region constants are dropped in favour of the newer ones, so I have to check that nothing still references them.

A test should export an item that has option fields and a category, then assert the element names CATEGORY and VALUE are unchanged. It should also check that the customer lookup on OE documents still finds the partner.